The test environment can answer message boxes automatically, but it cannot answer input boxes. Any programme path that asks the user to type something, such as creating a new supplier in the programme settings, blocks the tests, and a test has to seed suppliers some other way. Tests should be able to say in advance what text goes into the next input box and have it confirmed automatically. They should also get a simple way to make sure a supplier with a given name exists and to learn its ID. The supplier should be created the same way a user would create it through the settings page.

Today the watcher timer walks the open forms and handles only those whose type name is "MessageBoxForm" and whose handle exists. It reads the private msgbox_text field through reflection, records the text in Meldungen, and clicks the button that matches Antwort. A VB InputBox is a different form. It is probably a plain Form built at run time with a TextBox and an accept button, so the loop skips it and the dialog stays open. The code that opened it, CmdNeu_Click on the supplier settings page, never returns.

I want an Eingabe string next to Antwort, so a test sets the text ahead of time the same way it sets the button. In the watcher loop I treat a visible form whose exact type is Form and that contains a TextBox as an input box. I fill the first TextBox with Eingabe and call PerformClick on its AcceptButton through BeginInvoke, because the timer runs on another thread. The exact type check (GetType Is GetType(Form)) keeps the programme's own derived forms out of this branch. Those forms also contain text boxes. One edge case I accept: if a bare Form with a TextBox has no AcceptButton, the PerformClick call inside the invoked delegate fails. As far as I can tell the InputBox always sets one. The branch runs on every timer tick while the box is open, but the click closes the box.

For seeding I add Aufrufen, which invokes a private or public member by name through reflection, the same way an event handler would fire. On top of it I add Lieferant_Anlegen. It first makes sure the database is ready and looks the name up in Lieferanten. If the name is missing, it opens FrmEinstAllgLief, sets Eingabe, calls CmdNeu_Click, closes the page, and reads the ID again. The lookup builds its SQL from the name, so test names must not contain quotes. Going through the form instead of a direct INSERT means the test exercises the real code path for creating a supplier.

A test should pin down three things. Calling Lieferant_Anlegen with a new name returns a non-zero ID and adds a row with that name. Calling it twice with the same name returns the same ID. Message boxes raised along the way still appear in Meldungen.